The dialog forms expose their controls under designer default names such as textBox1, comboBox1, numericUpDown1, checkBox1 and checkBox2. Because of this, the frame code and the UI tests that read or set these controls are hard to follow. Each public field should have a name that says what it holds.

The forms in the GreetingDlg, DownloadDlg and CalcFilters namespaces keep their controls in public fields. InformatForm, ParseASCIIForm and DownloadForm each have a field called textBox1. ChoiceFilterForm has comboBox1, numericUpDown1, checkBox1 and checkBox2. Module1 reaches these fields through the gcroot slots at offsets such as 1576, 1584 and 1592, and the tests reach the same fields through App.Slot. A line like chooser.checkBox2.Checked does not tell the reader that this box is the MRA option. I am renaming each field after its role: reportBox, fileBox, symbolBox, typeBox, coefBox, altBox and mraBox. I am not wrapping the fields in properties, because a plain rename keeps the public surface the same shape and only changes the names.

Since these are public fields, every use has to change together. That covers Module1's command handling and Report, the App.Info helper, and the Filter, Download and Data tests, including the Parse ASCII step in this data test. A search for the old names should turn up nothing afterwards. No behaviour changes, so the existing tests should pass unchanged apart from the field names.